Several BLL.Interface methods that add missing columns to a DataTable store the returned DataColumn in a local variable that is never read, such as dc1 through dc4 here. That trips unused-variable warnings and clutters the code. Drop the unused assignments without changing behaviour.

In this method, each missing column (BuyDate, SaleDate, BuyDiscount, SaleDiscount) is added with dt.Columns.Add, and the result goes into dc1 through dc4, which nothing reads. The same pattern appears across the interface layer: SSFullName, BillName, Increase/Reduce, HK and its siblings, DTypeID_Name and others, and the SizeID/ColorName block, where one name, workD0, is declared over and over in separate scopes. Calling Columns.Add as a plain statement keeps the side effect and gets rid of the dead locals.

The Contains guards stay as they are, so no column is added twice. The unconditional BillName adds still throw DuplicateNameException if the column already exists, and this cleanup does not change that. The SizeID and ColorName checks are duplicated and stay that way. A test should confirm that the column sets and row values come out the same, and that a build no longer reports these variables as unused.